The PGA settings code no longer builds against the current sensor-type enum. Its member names have changed, but the settings class still uses the old ones: the bound that sizes the per-type settings array and the CO2, O2, CO and H2S entries that the two defaults methods fill in. The build needs to succeed again so the offline tooling can be compiled and tested, including hex file parsing and translating data logs to CSV. Each defaults set must keep the same calibration and replacement timespans on the same sensor types as today.

The settings class keeps one `PGATypeSettings` entry per sensor type. The array is sized by casting the enum's upper bound to a byte, and the two defaults methods index it by sensor type. The first method sets CO2 to calibrate every 31536000 seconds with a replacement timespan of zero, and O2 to calibrate every 7776000 seconds and be replaced every 63072000 seconds. `SetSubDefaults` does the same except that O2 is replaced every 31536000 seconds, and it also sets CO and H2S. Every one of these lookups goes through `PGASensorType` by member name.

The problem is only the names. The enum now calls its bound `TYPE_MAX` and prefixes its sensor members with `SENSOR_`, so `SENSOR_TYPE_MAX`, `CO2`, `O2`, `CO` and `H2S` no longer resolve. I will point each reference at the current member and leave every timespan value and every comment about them exactly as they are. For hydrogen sulphide the closest current name I can find is `SENSOR_H2`. Hydrogen and hydrogen sulphide are different gases, so before I commit to that mapping I need to open the enum definition and confirm that this member really means H2S. If it does not, the `SetSubDefaults` timespans would land on the wrong type.

I could instead add the old names back to the enum as aliases with the same values. That would be quicker, but I don't want to. The fault-log writer prints `Type.ToString()`, and with two names on one value it becomes unclear which name gets printed. Aliases would also leave two vocabularies alive across the codebase. Renaming the call sites keeps a single set of names everywhere.

A few edge cases matter. The array size now depends on `TYPE_MAX` being numerically above every sensor member. Otherwise one of these byte-cast indexes would fall outside the array, so I will check where `TYPE_MAX` sits in the enum. Other files use the old names too. `SetSensorDefaults` tests the type against CO2. The log formatter switches on the log format version, now `VERSION_0`, `VERSION_1` and `VERSION_2`, and on the sensor type. The fault-log writer compares the type and the device type against old names. All of these need the same renaming. Any further callers probably need it as well, and I will let the compiler find them.

The tests should pin down these points. The per-type array length equals `TYPE_MAX`. After each defaults call, the CO2, O2, CO and H2S entries hold exactly the timespans listed above. The log path that depends on these enums still produces the expected CSV. A CO2 sensor set to percent with TWA enabled should produce header and row text matching today's output for each log format version. A bad hex-record checksum should still be refused.